Several local and parameter names across the physics and behaviour code do not say what they hold. Examples are a dot product called an "angle", a point behind the keeper called "ahead", and a separation vector called "wall avoidance". Rename them to match their meaning without changing behaviour, so the steering and collision logic reads correctly.

In the physics class, IsFrontCollision takes a PhysicBody named _Player, although nothing about the check is specific to players. It also stores Vector3.Dot of the body's forward and the flattened collision direction in _Angle. That value is a cosine, not an angle, and it is compared against _ThreshAngle, which is -0.5. I'll rename the parameter to _Body, the dot result to _Facing and the threshold to _FrontThreshold. The comparison stays a strict greater-than against -0.5, so a hit exactly at the boundary still counts as a back hit. The doc comment already describes the rule in terms of front and back, so it can stay as it is.

The same cleanup applies elsewhere. In OrbitBallHolder the target point is 30 units behind the keeper, so it becomes _BehindPlayerTarget, and _FinalPos becomes _OrbitDirection because it is a direction. In DefendBallHolder, SeparationDirection's result becomes l_Separation, and l_direction, which differs only by case from l_Direction, becomes l_TargetDirection. _DifZ in BehaviourMethods and the misspelled _NormalDrection in PlayerController also get clearer names. Every renamed identifier is local or a parameter, so there are no external callers to update. Existing tests should pass unchanged. A useful check for IsFrontCollision is that a point directly ahead and a point to the side both count as front, and a point directly behind does not.